The employee-termination code in the standalone data provider names its active declaration `aiUlaz`. That name says nothing about what the variable holds to anyone reading the English-language code around it. Several other places in the provider also use throwaway names such as `user1`, `key1` and `agreements2`. I want these local variables renamed so the names say what they hold, for example the active declaration, the stored user, and the current and new keys. Behaviour must stay exactly the same. The goal is to make the deregistration and account-update logic easier to follow and review.

In this method, after the early return for a missing employee, the code fetches the employee's declaration with `First`, matching on `EmployeeId` and `IsActive`. It stores the result in `aiUlaz`. That variable then drives everything after `DeleteAllDataByEmployee`. It decides whether the status is `Novi`, `Postojeći` or `NemaRazlikeOsobnogOsnova`. For `Postojeći` it also supplies the `StartDate` used to drop later declarations. Because the name is unclear, each of those checks reads as if it refers to some unrelated entity. I'm renaming it to `activeDeclaration`, which matches the existing comment about the active declaration.

This is a pure rename. It doesn't move the `First` call or turn it into `FirstOrDefault`. It doesn't touch the status conditions, `curDec`, or the `RemoveRange` filter. The throwing behaviour, the comparison `StartDate > activeDeclaration.StartDate`, and the order of operations all stay as they are. I'm not taking the chance to simplify the doubled parentheses or restructure the branching. Folding behavioural edits into a rename would make the review harder to trust. The same goes for the `뙈뙿` context accessor: its name is unclear too, but changing it probably reaches well beyond this file. I'm leaving it alone.

The same rename pass covers a few other spots. In the user provider, `user1`, `key1` and `key2` become `storedUser`, `currentKey` and `newKey`. In the migration code, `agreements2` becomes `pendingAgreements`. In one place an unused list variable is dropped, but the `ToList()` call itself stays, so the query still runs. No new tests are really needed. The existing tests covering termination for each participation status, and those for the credential change, should pass unchanged. That confirms nothing observable moved.